The dialect emit factories for grants, ABORT SESSION, CONNECT THROUGH and XMLVALIDATE no longer build against the current shared AST library. The parenthesis punctuator kinds they use have been renamed to the project-wide Lpar/Rpar spelling. The bare `Keyword` name in these factories can also resolve to something other than the dialect keyword enum once the ANSI AST namespace is imported. These factories need to compile again and keep producing the same token sequences: the same dialect and ANSI keywords, in the same order, each carrying the caller's comments.

Each factory here builds a node by mixing two token sources. Dialect-only words such as ABORT, CHECKPOINT, MACRO, GLOP, DUMP, OVERRIDE, RESTORE, MONITOR, DATASET, THROUGH, ASSIGNMENT, XMLVALIDATE, ACCORDING and XMLSCHEMA come from `Instance.Keyword(Keyword.X, comments)`. ANSI words come from `SqlEmit.Instance.Keyword(SqlKeywordKind.X, comments)`. XmlValidate also wraps its arguments in `SqlEmit.Instance.Punctuator` calls that use `SqlPunctuatorKind.LeftParent` and `SqlPunctuatorKind.RightParent`. The comments note that argument order is output order and that every token gets the same comments value. I intend to keep both exactly as they are.

Two things are breaking. First, the punctuator naming across the codebase is settling on `Lpar` and `Rpar`. Sibling emit files are dropping `LPAR`/`RPAR` and `LeftParenthesis`/`RightParenthesis` in favour of that spelling. The `LeftParent`/`RightParent` names used here are probably no longer valid members, so XmlValidate needs `Lpar` and `Rpar`. Second, the bare `Keyword` identifier is fragile. Inside the `TdEmit` class there is also a `Keyword` factory method, the one called through `Instance`. A sibling file is also swapping an `Add` alias for a full `using Miberia.AnsiSql.AST;`, which brings the ANSI `Keyword` enum into scope. Depending on how lookup proceeds, `Keyword.Abort` could bind to the method group or to the wrong enum instead of `Miberia.T12Data.Sql.Ast.Keyword`. I still need to confirm which of these actually bites in this file, but the fix is the same either way.

I'll fully qualify every dialect keyword reference as `global::Miberia.T12Data.Sql.Ast.Keyword.X`. The `global::` prefix anchors lookup at the root, so neither a member named `Keyword` nor an imported namespace can capture it. It also can't be captured by anything nested named `Miberia`. I considered a using-alias for the dialect enum instead. The obvious short names, like `TdKeyword`, collide with the node type the comments already call TdKeyword, and another alias adds one more name to manage in a file that already has `SqlKeywordKind` and `SqlPunctuatorKind`. The sibling files are already moving to the `global::` form, so matching them keeps the generated-style emit code uniform. The ANSI side stays on `SqlKeywordKind`, which is unambiguous and needs no change.

Behaviour must not move. The optional tokens stay driven by the same defaults and produce `Option<SqlKeyword>.Empty` when off. That covers ELEMENT in XmlValidate through `xmlValidateElementDefaultValue`, and SET in the create and drop GLOP grants through their separate default fields. Argument order and the shared comments value stay identical. The SqlKeyword-then-TdKeyword parameter typing that the comments describe, such as CONNECT then THROUGH, stays intact because only the enum reference changes, not which factory is called.

Other places need the same treatment. The other emit partials for rollforward, rate, UDT, time series, XML arguments and table operators need the same qualification and punctuator renames. The ANSI `As` member appears to be becoming `Aas`, which touches AsLiteral. I'll grep the whole `Miberia.T12Data.Sql.Ast` namespace for any remaining bare `Keyword.` and for the old punctuator names.

A test should pin down the XmlValidate token sequence: the XMLVALIDATE keyword, "(", the passed keyword, the value expression, ACCORDING TO XMLSCHEMA USING, the second expression, the namespace value, optional ELEMENT, the valid name, and ")". It should also confirm that the parentheses are the Lpar/Rpar punctuators and that every token carries the passed comments. For a few grants, such as AbortSession, OverrideDumpGrant and CreateGlopGrant with `set` true and false, it should assert that each dialect keyword is the dialect kind, not an ANSI one.